Diner customers, the ordinary food-ordering ones, currently get the wrong pricing path in the order bubble's InitData. It branches on a customer type that no longer matches how diners are classified. Diners should price their order from the food's vegetable SellPrice at its current level, as Veg customers do.

InitData resets money to 0, then branches on the passed CustomerType. Only when t equals CustomerType.Food does it look up the FoodConfig for customer.eatFond and the VegConfig for fConfig.VegId. Diners are probably now created with CustomerType.Normal elsewhere in the project, so the Food check no longer matches them. Their order then never goes through the food-to-vegetable lookup, and the bubble is priced wrongly. The fix is to make the condition test CustomerType.Normal. I also want to update the summary comment so it says diners (Normal) and Veg customers share the SellPrice pricing. I keep the bubble's own default type as Food, because that describes what the bubble shows, not which customer is ordering.

Any other callers or switches that still compare against CustomerType.Food for diners need a look. Whether the Food enum value is still used anywhere also needs checking. A test should build a Normal customer with a known eatFond and check that money equals that vegetable's SellPrice at its level. It should also check that money is reset when the bubble is reused.